In the main menu camera's gesture handling, the rotation and movement branches each build a value in a throwaway local and then assign it on the next line. This adds noise to a hot per-gesture path. Tidy it so each update is a single direct assignment, with behaviour unchanged.

In the rotation branch, the code reads `cachedTransform.rotation.eulerAngles` and builds `newRotation` with `Quaternion.Euler`, adding `delta.y` to x, subtracting `delta.x` from y, and using zero for z. It then copies that into `cachedTransform.rotation`. The movement branch does the same kind of thing: it builds `position` from `targetLocalPosition` plus the scaled `DeltaPosition`, with y fixed at 0, and then assigns it back. Neither local is used anywhere else. They are pure intermediates that only add a name and a line each.

I'll inline both expressions straight into the assignments. The arithmetic and argument order stay exactly as they are, so behaviour is identical. The order of operations is also preserved: `CheckBoundaries()` still runs after both branches. I'm keeping the `rotation` local because the Euler construction reads it twice. Nothing else needs to change. Existing tests of camera rotation and movement results, if there are any, should pass unchanged.